The Opis_G01 browse opened from iBrows_180_250 does not behave like the other browse windows in the collection. It is a bare window with a plain read-only grid that only refreshes and closes on Esc. Users cannot edit, insert or delete rows, the field values are not exposed to expressions, and the layout, title and keys differ from every other browse. It should work like the complete browse forms: same table control, same modes and editing, same window look. The same applies to the sibling browses for ParEmat, SWW_G01 and SJemi.

Today Browse_Opis_G01 derives straight from Form and runs itself. Run builds an ExecutionControl in mode 'Q' and shows the form as a dialog. The constructor fixes the size at 760 by 400 and fills a DataGridView with four text columns. ViewRefresh reads every row through DataInitialize and adds the formatted strings, then moves the cursor back to the old row index, capped at the last row. ProcessKeys understands only the view-refresh event and Esc, Exit or Close. DataInitialize stops at a missing row or a negative index and otherwise records CurrentDataRow. Nothing is ever written back, and the tableOpis_G01 fields are not registered anywhere, so expressions cannot see them.

The cause is that this form owns its window, key loop and lifecycle instead of using the shared browse machinery. The fix is to derive from BrowseTask and hand it the pieces it asks for. That means TableControl returning the Browse_Opis_G01Table instance, Source returning DataSourcetableOpis_G01, and overrides of InitDatabase, DataInitialize, IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource. The constructor builds the layout, creates the FieldStack, registers NR_wiersza, SWW, NZ_wiersza and DoSumy on it, and points the table control's parentTask back at the form. I could instead make the grid editable and add the missing keys one at a time. That would copy logic the base already has and still leave this form out of step with the rest, so I am dropping the grid, ViewRefresh, ProcessKeys, Terminate, OnClosed, CloseForm and Run altogether.

DataInitialize needs one new case. In create mode, row 0 must not be read from the source; it gets empty defaults instead: zero, two empty strings, and false for DoSumy. Every call starts with ResetIdentity, so a row that fails to load cannot keep the identity of the row before it. The explicit negative-index check and the CurrentDataRow assignment go away; I expect the base class to handle the row position, but that still needs a look. InitDatabase now calls executionControl.RestoreCurrentMode() first and keeps the same field list and empty filter. ReleaseSource drops the data engine and resets the identity, so a later reopen starts clean.

The window is laid out in InitializeComponent. The table control sits at 5,13, the park controls are added, and the client size follows the control: its width plus 10, capped at 1000, and its height plus 26. AutoScroll is on for the case where the cap cuts the width. The title becomes "Browse - Opis_G01", matching the other complete forms.

Other things have to change with it. Browse_Opis_G01Table has to exist with the four columns bound to the registered fields. The parameterless constructor disappears, so I need to check that nothing creates the form without a parent. I also need to confirm that iBrows_180_250 still opens it through Provide and a Run that BrowseTask now supplies, and that the base sets a sensible mode now that the 'Q' setup is gone. ParEmat, SWW_G01 and SJemi get the same treatment, each with its own field list.

A test should open the browse on a small Opis_G01 table and confirm that the rows appear in key order with the right values in all four columns. In create mode it should see the default row with zero, empty strings and false. It should check that an edited field marks the record dirty and is written by Update, that insert and delete reach the table, that Esc closes the window, and that reopening after ReleaseSource shows fresh data.